Saving settings fails on a fresh user profile because the settings folder does not exist yet, so the write throws and nothing is persisted. Settings should save even when the folder is missing. Some callers also expect to reach the shared settings object under the name `Instance`.

Right now the save path opens a `StreamWriter` over a `FileStream` on `_fileName` with `FileMode.Create` inside a try block. `FileMode.Create` makes the file but not its parent directory. On a profile where `_folder` was never created, the open throws before `_xml.Save(writer)` runs, and the settings are lost. I call `Directory.CreateDirectory(_folder)` just before opening the stream. It does nothing when the folder already exists, so no existence check is needed. It sits inside the same try, so a failure there goes through whatever handling the existing save path already does. That handler still needs a look. Creating the folder when the object is constructed would also create it for callers that only read.

Separately, the singleton is only reachable as the public static field `INSTANCE`. Some callers, and the new tests, use `Settings.Instance`. I add a read-only property that returns the same object rather than renaming the field, so existing code using `INSTANCE` keeps working. A test should store values under a fresh scope, persist them, clear the cache, and fetch them back from the file. The stored values should include characters that need escaping in XML. It also checks that a file written with the older MD5-based keys is still read, and it cleans up with `DeleteSettings`.